The licensing property flags have been renamed to say what each flag means, and the old names are gone. The license details form still switches on the old names, so it no longer builds. It should build again and keep showing the same labels and values for the client machine and the Tobit folder flags.

The form walks the set licensing properties and adds a label and text box for each one. Right now the cases for the client machine and the two Tobit archives use LicensingPropertiesEnum members that share names with the License properties they display: ClientMachineUniqueIdentifier, TobitArchiveId1 and TobitArchiveId2. Those enum members are being renamed to ClientMachine, CheckOneTobitFolder and CheckTwoTobitFolders. That clears up the clash between a flag and the data it controls. I only need to retarget the case labels. The captions and the values read from license, such as license.ClientMachineUniqueIdentifier and the GroupwareFolderPath of each archive, stay as they are.

I will keep the existing behaviour that the comment describes. With the two-folder flag set, both paths are listed, so Tobit Folder 1 appears twice if the one-folder flag is also set. Keeping old names as aliases would be the wrong move, because it would keep the ambiguity alive. Elsewhere, the new-license request moves to LicensingTypeEnum.Unset and LicensingPropertiesEnum.NoLicensingProperty, so other switches or comparisons over these enums probably need the same look. A test should check the labels produced for each flag, and the duplicate Tobit Folder 1 row when both folder flags are set.